This form's business class names its sheet-0 handlers BindSheetData, HandleCellChange and HandleButtonClick. Several other form classes use their own ad hoc names for the same hooks, such as BindDataToSheet, AutoBindDeclarationData and ToggleExclusiveCheckbox. The declaration screen probably finds and calls these hooks by a fixed per-sheet name, so with the current names the form's opening data fill, formula repair after edits and checkbox exclusivity probably never run. Every form class should expose these hooks under the shared per-sheet names, AutoBindData_0, CellChange_0 and ButtonClick_0, with unchanged behaviour.

Today this class has three public hooks for sheet 0, all with the signatures the other form classes share. BindSheetData fills period, agent and currency data and applies currency-based formatting to a list of AV cells. HandleCellChange takes one-based iRow and iCol and rewrites the computed formulas whose input range contains the edited row. HandleButtonClick takes zero-based indices and keeps the unit and agent checkboxes at row 57 mutually exclusive. The bodies are fine. The problem is the names.

Across the form classes the same three hooks carry different names. I am probably looking at a caller that resolves handlers by a conventional name with a sheet suffix, so any class that drifts from that convention is skipped without error. Renaming the methods keeps the fix local to each form class. I could teach the caller every variant name, or add thin wrappers under the expected names. Both would leave the divergent names in place and invite the same drift again. So I am renaming to AutoBindData_0, CellChange_0 and ButtonClick_0, and in the other class that has an XML hook, PrepareXmlForExport becomes ExportXML_0. The parameter lists stay exactly as they are, because a name-based lookup probably also matches on arity and parameter types.

Some comments refer to these methods by name. The note beside the "###"-separated listCellId says the list must match the one in HandleCellChange. The button handler's summary contrasts its zero-based indices with HandleCellChange. Both comments need the new name, or they will point at nothing. A sibling class has similar comments about which AV rows HandleCellChange fills in, and those need the same update. I still need to search the project for any direct callers of the old names, since those would stop compiling. The unused XmlSupporter import in one sibling can go while I am there.

A test should load each form's business class through the same lookup the screen uses. It should confirm that AutoBindData_0, CellChange_0 and ButtonClick_0 resolve with the expected signatures. After opening a form it should confirm that the currency cell O_61 is locked. Ticking one row-57 checkbox should clear the other, and editing an input row should restore the dependent formula.